When the app boots, nothing connects it to the server. The player is never logged in and no models are loaded, so the game never starts. On launch, a new device should start as a new player. A device that has logged in before should come back as the same player, with cached data reused.

Right now the app's Awake sets up the promise timer, marks the object as persistent and sets the culture, and that is all. No login happens, cached constants and texts are never read, and GameController's startPromise never resolves. I want a Start method that does four things: load cached models first, install a device-backed token storage on SocketConnection, run Login with the device id and any stored token, and then, once the result comes back, update the stored token and start the GameController. There is no first view to show yet, so StartWith has to accept null. It should skip OnEnter and the camera setup but still mark the game as started and resolve startPromise.

The test should boot a new data folder against a real GameServer. It should check that the game has started, that the user has no name, that the town exists, and that the texts version is positive and matches the cached localization file. It should then boot again on the same folder and check that the userID is the same.